The MDS3 question controls call base.Initialize before their question panels are built. Pneumococcal Vaccine (O0300) is one of them. Anything Initialize does with the answer controls therefore runs on an interface that doesn't exist yet. Each control should finish building its panels first, so initialization sees the complete interface.

In the O0300 control, base.Initialize(mlstQuestions, "O0300", "Pneumococcal Vaccine") runs before BuildQuestionInterface has built pnlO0300A and pnlO0300B. I don't know exactly what Initialize does. If it binds, enables, or lays out controls generated from the question answers, it probably finds them missing at that point. The fix is to call Initialize right after the two BuildQuestionInterface calls. It still comes before the pnlO0300B.Top = pnlO0300A.Bottom stacking, so that layout step is unchanged. I'm not moving the build calls into the base class, because each control chooses its own panels and offsets.

The same ordering exists in many sibling controls: O0250, C0700, C0800, C0900, C1000, Q0490, Z0100, E0500, E0600, J0800, J1100, N0400, X0900, S9060 and others. They all need the same reorder. In each one, Initialize should move past the last build call without disturbing any height or restacking code. A test should check that after Initialize the answer controls exist and reflect the loaded answers.